The smart-card signing test for the health-worker certificate on the PIN-pad reader should exercise signing the way real consumers do, producing and validating a CMS/PKCS#7 signed message. Today it only checks a raw RSA sign-and-verify round trip, which tells us little about whether the certificate works for signed documents.

For each certificate on the PIN-pad reader, the test currently asserts HasPrivateKey, then signs the data with GetRSAPrivateKey().SignData using SHA256 and PKCS#1 padding, and verifies the result with GetRSAPublicKey().VerifyData. That only proves a raw RSA operation. It assumes an RSA key, and it never runs through the CMS layer where the certificate, key lookup and signer info come together. I want to wrap the data in a ContentInfo, build a SignedCms, call ComputeSignature with a CmsSigner created from the certificate, and then run CheckSignature(true). Passing true checks only the signature and skips chain validation, which fits because the NCZI chain probably isn't trusted on the test machine.

I am dropping the explicit HasPrivateKey assertion. ComputeSignature should throw anyway if it can't reach a private key, though that failure message says less than the old one naming the subject. The test depends on the System.Security.Cryptography.Pkcs package, so I still need to check that the test project references it.